In the price-list model, the local that holds the loaded price-list items is named `newcustomers`. The name suggests customer data, so anyone reading the lookup by article number and price-list code is misled about what it holds. The variable should have a name that says what it contains, and behaviour must not change.

Right now the method builds a `PriceListItemsModel` and loads it with `LoadAllBySQL()`. It then filters its `PriceListItems` down to rows whose `ArticleNumber` and `PriceList` match `artnr` and `Code`, comparing both sides upper-cased, and passes the matches to `AddItems`. The only problem is that the variable is named `newcustomers`, which looks like a leftover from copied code and hides the intent. I'll rename it to `priceListItems`. I'm not pulling the load into a helper or caching it, because that would change when the SQL load runs. This work belongs with a broader naming cleanup, where other unclear locals like `dictt` and `sparglaargument` get descriptive names too.

The new name must not clash with anything else in scope, and every use in the method has to follow the rename. The property access `priceListItems.PriceListItems` reads a little repetitive, but it is still clear. No test should show a difference. Existing behaviour should stay pinned: the case-insensitive match on both article number and price-list code, and rows that don't match being left out of `AddItems`.